Looking up a preflop node by id only works when the requested id matches an available one exactly, ignoring case. A request with a slightly different raise size, such as b26 when the solution only has b26.5, returns null. The firstRaiseDiffThreshold and raiseDiffThreshold parameters are accepted but never read. When there is no exact match, the lookup should return the nearest node whose raise sizes fall within those thresholds, and still return null otherwise.

Today GetClosestMatchingPreflopNodeId is a one-liner. It returns the first available id that equals the request case-insensitively, and it ignores both threshold parameters, which its own doc comment admits. Any sizing that is not in the solution therefore gives nothing, even when a node a fraction of a big blind away exists. The comparison logic already sits next to it: GetMatchingPreflopNode takes the request segments, the candidate segments and both thresholds, and returns a flag plus a size difference. Its comment treats "r" and "0" as wildcards and requires 'c' and 'f' to match exactly. I plan to reuse it instead of writing a second matcher.

The order is to keep the exact match first, since it is cheap and always wins. After that I lowercase and split the request and every candidate on ':', keep only candidates with the same segment count, and ask GetMatchingPreflopNode about each one. I drop those it rejects, sort the rest by the returned difference and take the first, or null if none remain. Requiring the same length means a shorter request like "r:0:b26" never lands on a deeper node.

The tests should pin down these cases: an uppercase exact id resolves; b26 picks b26.5 over b25 under the default thresholds; b38 reaches b40 only when firstRaiseDiffThreshold is raised to 2 and gives null at the default; a length mismatch gives null. Separately, HrcSolver.LoadSim should clear _nodes and _allNodeIds so that a second load answers only from the new file.